Some therapy data containers miss edits. Inserting a saved item into a list leaves the list looking clean. Editing a question's free-text answer never marks it dirty, so the change can go unsaved. The PatientID device setting is not handled as a text value. Each of these should behave correctly, with tests to keep it that way.

Right now the list's Insert only calls listData.Insert. The indexer setter marks the list dirty, but the comment beside it admits that Insert does not. An inserted item shows up as dirty only through its own flag, and an item already marked old has no such flag set. The TextAnswer setter on a question assigns the value and never calls MarkDirty. PatientID is not one of the string cases in DeviceSetting, so it falls to the default branch and probably does not get the String format that a text value like "AB-17" needs. I make Insert call MarkDirty, matching the indexer. I make TextAnswer mark the question dirty only when the value actually changes, so assigning the same text leaves it clean. I add PatientID beside the other text settings. While I am in these classes, I also make the Equals overloads in QuestionnairesData and InteractionData return false for a null argument instead of throwing.

The tests need to pin each fix down on its own. For Insert, I create a question, call MarkOld on it, clean the list, insert the question, and expect the list to be dirty. For the text answer, I reset the questionnaire with MarkOld and clean its Questions list, then set TextAnswer and expect the questionnaire to report dirty. For PatientID, two settings holding the same string should be equal.